Two test classes each keep their own private copy of the "walk up, talk, read the conversation to the end" helper, and the copies have already drifted apart. One takes an "already talking" option, and they guard differently against the textbox disappearing or dying. I want one shared, robust version that any game test can use.

The snail tests' helper can skip the walk-and-press when a conversation is already open. Its read loop stops waiting once the box is dying and only taps when the box isn't dying, but it never checks whether scrTextbox.instance is null. The travel tests' copy has no skip option. It does tolerate a null instance, yet its wait condition ignores isDying and it taps unconditionally. Each copy therefore carries half of the protection. In the snail copy a destroyed textbox probably throws, and in the travel copy a dying box has no way out of the wait except the instance going null or the 300-frame timeout.

I'll move a single protected static TalkTo into the GameTest base and combine the guards. The loop and the wait both tolerate a null instance and stop on isDying, and the tap happens only while the instance is alive and not dying. The alreadyTalking flag stays as an optional parameter so existing travel calls compile unchanged. The base class may not import the input namespace, so I'll fully qualify UnityEngine.InputSystem.InputSystemHost. After that, both private copies get deleted. The existing snail and travel conversation tests should keep passing, and that includes a conversation whose textbox is destroyed as soon as it ends.